Formatting a query result into a signal fails on NULL values. When a text column holds NULL, the string handling casts it straight to string and throws. A NULL date column throws the same way in the date conversion. Expanding two text columns that share a value, for example the same column selected twice, also fails because both try to add a column of the same name. NULL text should be treated as an empty value, a NULL date should stay 0 the way a NULL number does, and each text column's shared values should get their own columns.

Right now the date branch builds a Matrix by calling dateConverter.Convert((DateTime)dt.Rows[i][dc]) for every row. A DBNull there makes the cast throw. I'm skipping the row when the cell is DBNull, which leaves its entries at 0, the same as a NULL number. One catch is that the Matrix is only sized when m.Columns is 0, on the first row that converts. Skipping rows before that is still fine, because the row count comes from dt.Rows.Count and not from the current row. If every row is NULL the matrix stays 0 by 0, and I should probably check what the code after it does in that case.

For strings, the (string) casts appear in three places: building the expansion table, enumerating, and the per-row comparison during expansion. I'm switching all three to Convert.ToString, which turns DBNull into an empty string. NULL then behaves like "" and ends up under "C_". I prefer this to an explicit null check at each site because it keeps NULL and empty text in the same bucket, which is the behaviour I want.

The name clash happens because expansion names a new column XmlConvert.EncodeName("C_" + s) whatever the source column is. A second text column with the same value then hits a name that already exists. When dt.Columns.Contains(name) is true, I fall back to qualifying the name with column.ColumnName. The first column keeps its short names, so existing output doesn't change. The test should select the same text column twice plus a date, over a row that has a value and an all-NULL row. It should check the descriptors, for example C_blue, C_, C_other_blue and C_other_, and check that the NULL row reads 0 for the date and 1 in the empty-value columns.